The XML doc comment on CheckIsChangedData says it returns True when the saved data differs from the original. Callers seem to rely on the opposite meaning. The summary should state what the return value really means, so nobody reads the result backwards.

CheckIsChangedData takes savedDB and orgDB and throws ArgumentNullException if either is null. It then walks the data, starting with the segment list. Its returns tag says True means a change was made. From reading the comparison body and how the result is used, it probably returns True only when nothing differs and False at the first mismatch. The name points the same wrong way as the comment. Anyone trusting the doc would invert the check, for example when deciding whether to prompt for a save.

I am not renaming the method or flipping its result. It is an override, so the base declaration and every caller would have to change together, and that risk is out of proportion to a documentation problem. I will only reword the returns text to say True means no changes. The summary line and the parameter descriptions stay as they are. The base class's doc comment and the other overrides still need a look for the same inverted wording. A test should pin down the contract: identical DBnetData gives True, a segment-list difference gives False, and a null argument throws.